The client misbehaves in a few ways. On a machine whose locale uses a comma as the decimal separator, parsing and formatting the API version follow that locale, so the REST base URL and the Version string come out wrong. When a request fails without any HTTP response, such as a timeout or a DNS failure, the status code left behind is the one from the previous call, so callers may think it succeeded. Error responses are never closed. Received faxes in a list can overwrite one another. All of these need fixing so results are correct and predictable.

The Version setter calls decimal.Parse with no culture, and the getter formats with ".0" in the same way. The base URL is built with string.Format, also without a culture. Under a culture such as de-DE, "2.0" either fails to parse or means something else, and the formatted URL gets "2,0" in place of "2.0". A version number in a URL is a protocol value, not text for the user, so I will pass CultureInfo.InvariantCulture to all three calls. I am not adding a culture setting, because the URL must never change with locale. The setter comment then has to be updated to say invariant culture.

In Request, _response is cleared at the start, but _statusCode is left alone. When the WebException carries no Response, the old status survives, and the comment even says so. I will set _statusCode to ServiceUnavailable at the start of every call. That way a failure with no response reports an error and never a stale success. When the exception does carry a response, I will read its StatusCode and then close it so the connection is released. Both comments have to describe the new behaviour.

In the fax-receiving loop, frec is added to faxList and then probably reused on the next pass. Every entry would then point at the same object and end up holding the last fax's data. Creating a new FaxReceive after each Add fixes that. I still need to check where frec is first built, so the first item keeps its setup.

Tests should cover several cases. Under de-DE, setting Version to "2" must give the getter "2.0" and a base URL containing "2.0". A request to a host that cannot be resolved, made after a successful call, must return null with ServiceUnavailable. Receiving two faxes must give two separate records with their own images.